Several spots in the UI and camera code use one-letter or throwaway local names such as `t`, `a`, `v3` and `temp`. These hide what the values mean and make the code slow to read. Rename them to say what they hold, with behaviour left exactly the same.

In QuestViewLog, the condition's Tick handler rounds `_remaining / 3600` into a local called `t`. It compares that to `m_LastTimeValue` and, when the value changes, formats the hour text, sets the colour from the gradient, and stores the value. The name `t` could as easily mean time, ticks or a counter. Since the division by 3600 and the rounding make it a whole number of hours, I'll call it `hours`. This is a plain rename: the rounding, the inequality check, the format call with `LC.T(MyTexts.Key.hour)` and the gradient lookup on `_remaining / _time` all stay as they are.

The same cleanup runs through RTSCameraController. There `a` becomes `cameraPosition` in the update and `shift` in the zoom-to-point math, `v3` becomes `viewportPoint`, and `temp` becomes `step`. Each new name must not collide with an existing field or with the lambda's captured variables; `hours` doesn't. No behaviour changes, so there is nothing new for a test to pin. A compile check plus a quick look that the hour countdown still updates and recolours is enough.